The eye-tracking settings tests and the input-interface tests in the Rubicon input test file are switched off behind conditional symbols. They waited for the settings, input interface and main-window host code to join the build, and that code is probably there now. Until the tests run, nothing checks that settings round-trip through the host's store, that browser-style mouse, key, switch and drag events reach the page in order, or that clicks and scanning press the right button. The tests should run on every build, and the engine type references in this file and its AppManager sibling should resolve reliably.

Right now two blocks in this test class sit behind preprocessor symbols. EYE_TRACKING_SETTINGS guards the test that saves eye-tracking settings to the host's store and reads them back. INPUT_INTERFACE guards the Host, Page and SymbolsOnly helpers and every InputInterface test: event ordering, click hit-testing, double-switch scanning, input suspension and drag filtering. The using directives for the AppManager tests, LWData, Drawing.Commands and Settings namespaces are also conditional on EYE_TRACKING_SETTINGS. The guard comments say to drop each #if once its production files are in the build. I'm treating that as done for these two, so I can remove the guards, the comments that go with them, and the conditional around the usings.

Turning the code on is not enough by itself, because of how the engine types are written here. Inside namespace Embedded.Tests.PelteMexRubiconInput, a name like PelteMex.Atom.Atom is resolved by walking outward: first the current namespace, then Embedded.Tests, then Embedded, and only then the global namespace. Probably something named PelteMex can be reached along that path and shadows the real root namespace. While the code sat behind a symbol nobody compiled, that never showed up. Once it compiles, those references can bind to the wrong place or fail to resolve.

I could rename the test namespaces or add aliases, but that touches far more than this file. Adding using directives won't help either, since the references are already fully qualified. Prefixing each engine reference with global:: is narrow and leaves no doubt about what it binds to. I'll apply it to every PelteMex.* reference inside the namespace body. That includes the INPUT_MANAGER block, which stays guarded because InputManager and InputModule are not yet in the build, so it won't break when someone turns it on later. The top-level using directives sit outside the namespace and already resolve from the root, so they can stay as they are. References to Embedded.Tests.PelteMexAtoms helpers like NoDrawRenderer, HeadlessDC, BareAppMngr and MemorySettings stay without global:: because they are meant to resolve inside the test tree. The AppManager test file builds AppMngr, AppManagerUI, IFilePathService and IPerfEventHandler with the same kind of qualified names inside Embedded.Tests.PelteMexRubiconAppManager, so it gets the same treatment even though its APP_MANAGER block is still guarded. The AppManager source file also carries a using for Briteza.Prediction, which can come out while I'm there. I still need to check that nothing in that file relies on it.

There are some edge cases. Host calls base(null) and then reaches into _inputHandler, so this depends on MainWindowHostBase tolerating a null argument. The click and scanning tests both register NoDrawRenderer only if no renderer is registered yet for Atom, so they can run in either order. The scanning test sets LWDataManager.Settings, which is static state. If it leaks into the eye-tracking test, the results could depend on run order, and that still needs a look.

The re-enabled tests should pin down the following. Eye-tracking settings must round-trip with exactly four change notifications, and EyeTrackingProfile.Factory("Scanner") must keep its name. Mouse, wheel, key, char and switch events must reach the page in the expected sequence, with Enter plus Shift arriving as key 1000D. A click at 550,150 should press "no" and a click outside every atom should press nothing. Two ScanSelect1 presses followed by ScanSelect2 under DoubleSwitch linear scanning should select only "no". SuspendInput must really hold input back. A handler that only accepts "draggable/Symbol" should let the drag enter and leave pair through.

None of the test assertions change. Only the guards, the qualification and that one stale using change, so any failure I see after enabling the tests points to production behaviour, not to an edit in the tests.